In the field descriptor rebuild inside the DataPresenter field layout code, two locals have names that say nothing useful. One is a boolean called `flag`, and the other is a Field called `flld`, which is one letter away from the loop variable `fld` used right next to it. That makes the matching logic hard to read and easy to get wrong. I want both locals renamed so their purpose is obvious, and the behaviour must stay exactly the same. This is purely a readability fix for code that people maintain often.

The rebuild creates a new `_fieldDescriptors` array and then walks the property descriptors. For each one it tries a quick positional match against `oldFieldDescriptors[i]`. If that fails, it scans `tempFields`, using the loop variable `fld`, for a field whose `DoesPropertyMatch(pd)` is true. The field it finds ends up in a local called `flld`. When a field matched but no old descriptor was reused, the code builds a new `FieldDescriptor`. In some cases it also calls `InitializePropertyDescriptor` on that field and sets a boolean called `flag`. Much later, after the unbound lookups are rebuilt, `flag` decides whether the code goes on to look up the DataPresenter for follow-up work.

The problem is entirely in the names. `flld` and `fld` sit next to each other in the slow-path loop and differ by one letter. A reader has to look closely to tell the loop candidate from the chosen match. A typo between the two would still compile and would quietly change behaviour. `flag` gives no hint of what it records. Its meaning only shows once you find the single place it is set, inside the branch where a field bound to an item property gets its property descriptor initialized late.

I'll rename `flld` to `matchedField`, because it holds the field that matched the current property descriptor on either path. I'll rename `flag` to `isAnyPropertyDescriptorInitialized`, because it is set to true whenever at least one field's property descriptor is initialized during this pass. I'm keeping the change to renames only. I could also split the matching into a helper or return a result from it. That would touch control flow and the shared `tempFields` nulling that the comment about clearing by the field's current index relies on, so it is more risk than a readability fix needs. `var` and the structure of the conditions stay as they are.

I need to update every use. For `matchedField` that means the fast-path assignment and the `tempFields` clear, the null reset in the else branch, the assignment inside the scan, the descriptor construction and the late-initialization block, `InitializeDefaultLabel`, and the final `_fieldDescriptors` indexing. For the boolean it means the declaration, the single set, and the later check. Both names are locals within this method, so no other file is affected. I should still make sure neither new name already exists in an enclosing scope in this method.

No behavioural test is needed because the semantics don't change. The existing tests that cover field descriptor rebuilds should keep passing. One case worth exercising is a layout where auto-generation is off, `_fieldLayoutInitializedEventRaised` is true, and an Item-bound field has no property descriptor initialized yet. That run should still initialize the descriptor and still enter the DataPresenter follow-up.